Opening a camera on a CoaXPress capture card always opens the first camera, whatever camera the caller asks for. The requested camera index is ignored during device selection, the device-info read, and camera creation. Also, when camera creation fails, the capture card handle stays open. Selecting a specific camera must work, and a failed open must not leave the card held.

The open routine sets "DeviceSelector" on the card's interface level to card_index, which is the wrong variable. It then calls scap_preread_device_info and scap_create_by_camera with a hard-coded 0. So with more than one camera attached, the caller's choice is ignored. Device 0 is always what gets described and created, while the selector points at whatever card_index happens to be. I want camera_index used consistently in all three places. The selector, the logged DeviceID and the created handle then all refer to the same camera. A failure in the preread still only skips the log line and opening continues, as the comment says.

On the failure path where h_scap comes back as IntPtr.Zero, the code logs the error, shows the message box and returns false, but never closes h_card. A retry would then face a card that is still open. I'll call scap_close_card(h_card) before the message box and return. The early-failure path in the other program gets the same treatment, with scap_close_card and scap_done. Whether other failure returns in this routine also leak h_card still needs a look. A test should open camera_index 1 with two cameras and check that the logged DeviceID matches. It should also force a create failure, then check that the card can be reopened.